The tile loader carries its own small private helper for turning a JSON string into an enum value. It casts the boxed result of the non-generic Enum.Parse. The framework already offers this as a typed, generic call, so the helper is redundant indirection that every reader has to look up. I'd like the loader to rely on the standard library for enum parsing and drop the local wrapper. Behaviour must not change: the same fields are parsed from the same JSON keys, and the empty wrapMode default still applies.

Right now AVTileLoader defines a private static ParseEnum<T>(string name). All it does is call Enum.Parse(typeof(T), name) and cast the object result to T. The tile-building code uses it for every enum field it reads from JSON. That covers the tile's enCellType, each coin curve's CoinCurveGenerator.JumpType, each powerup's PowerUpType, and several obstacle fields: AGObstacleType, the WrapMode, and the AnimationType, HitSound and IdleSound enums nested in AGObstacleDefinition. Each call passes the raw .Value string from a JSONNode.

The helper adds nothing of its own. It does no validation, no case folding and no fallback, so it is exactly the generic Enum.Parse<TEnum>(string) overload that newer .NET profiles provide. Keeping a local copy means one more symbol to look up and maintain in a static class whose real job is data loading. The plan is to delete ParseEnum and call Enum.Parse<T> directly at each site. The file already uses Enum, so the System namespace should already be in scope, but I'll confirm the usings.

I considered keeping the wrapper and only changing its body to call the generic overload. That keeps the indirection for no benefit. I also considered moving to Enum.TryParse with defaults. That would change behaviour: bad data that throws today would load silently. That is a separate decision and not part of this cleanup. Calling Enum.Parse<T> directly matches the current semantics: case-sensitive matching, numeric strings accepted, and an ArgumentException on empty or unknown names.

The one real risk is the target framework. Enum.Parse<TEnum> is not in every profile Unity can build against, older .NET Framework 4.x API levels in particular. If it is missing, the code fails to compile, so that is not a silent problem, but I need to check the project's API compatibility level before relying on it. The generic constraint is also stricter (struct). Every type used here looks like an enum, so that should be fine. Since the helper is private, no other file can call it, and nothing else needs updating.

For edge cases, the wrapMode line keeps its explicit check for string.Empty and falls back to WrapMode.Once. Only the non-empty branch changes how it parses. All the other fields still throw on empty strings just as before. That includes animation, hitSound and idleSound, which can plausibly be blank in older tile files. This change neither fixes that nor makes it worse, and I won't claim otherwise. Exception types stay the same, so any caller that catches errors around tile loading behaves the same.

A test should load a representative tile JSON and assert that each enum field comes out with the expected member. It should cover an obstacle with an empty wrapMode, which must yield WrapMode.Once, and one with an explicit wrapMode value. A malformed name, for example in type, should still make loading throw. That pins down that the error behaviour has not shifted toward silent defaults.